Components can only report a message as an ordinary warning or error. There is no way to mark a warning as especially important, or a failure as critical. Add both severities so the core's status messages can carry them, logged at warning and error level.

MessageType is a [Flags] enum where each kind of message is a single bit, up to Maintenance at 0x40. AllFilter is 0xff, which also covers the unused bit 0x80. I want two more single-bit kinds. ImportantWarning takes 0x80, the free bit under the existing mask. Critical takes the next bit, 0x100. Using single bits keeps the combining behaviour that filters rely on. Folding the new severities into Warning or Error would lose the distinction callers are asking for. I'll update the summary comment: it should stop calling 0x80 unused and say that the two new kinds are treated as a warning and as an error.

One edge case needs a look. AllFilter stays 0xff, so it does not include Critical at 0x100. Any filter that masks with AllFilter would drop critical messages. Wherever MessageType is mapped to a log level, probably MsgLog and its NLog target, ImportantWarning must go to warning and Critical to error. A test should pin the two numeric values, check how each maps to a log level, and check how each behaves against AllFilter.